When the DemanderLot call fails, the svcEtatCompte WCF client is left open, because only the success path closes it. Clients should be released on that failure path as well, so failed requests do not leak channels and the comment on client lifetime stays accurate.

Today RequestAccount calls DemanderLot inside a try block. On failure the catch only logs the message and rethrows. The client is closed later, in the finally block that follows the confirmation step. An exception from DemanderLot leaves svcEtatCompte unclosed. The same pattern probably appears in the other service wrappers, such as the svcFichierErreur and svcDestinataire calls, and those need the same treatment.

I could add a plain Close() in the catch, but a WCF client whose channel is Faulted throws when Close() is called. That would hide the original exception. So I check the CommunicationState: Abort() when the state is Faulted, Close() otherwise. Then I rethrow the exception as before. This needs a using directive for System.ServiceModel.

The comment in the finally block currently says the client is closed after every run that reaches the confirmation. It should also mention the close in the catch.

A test should cover three things. A faulted DemanderLot call ends with the client aborted, not closed. A non-fault exception ends with the client closed. The original exception still reaches the caller.